When an expedition has a preselected resource cost index for a package, that resource's amount is charged exactly as stored, so a negative amount can flow through. The preselected path should use a positive amount, matching the other path, so costs are charged consistently whatever the stored sign.

Inside the loop over data.resourcePackages, I skip empty packages and then ask activeExpedition.GetResourceCostIndex(i) for a preselected index. If there is one, testedResource is set directly to resourcePackage.resources[index]. The comment says this is charged without checking whether enough is held and without taking the absolute value. The absolute value is the problem: packages that store costs as negative numbers pass that sign straight through here. The comment implies the non-preselected branch already normalises the amount, so the two branches disagree.

My fix is to build a new ResourceAmount from the preselected entry's ResourceID and Mathf.Abs of its Amount. I leave the "no check against held amounts" behaviour as it is, since only the sign is in scope, and I update the comment to match. A test should give a package a negative amount plus a preselected index and check that a positive amount is charged. A second case should confirm that an already-positive amount comes through unchanged.